Two asynchronous GameObjectLoader requests for the same path, made before the first load finishes, currently break. The completion of the second load tries to register the path again, and those Add calls throw. Callers should be able to issue overlapping requests for one path and each get its own clone, with the path's handle still released once the last clone is destroyed.

Today the non-cached branch of GetGameObjectAsync calls AAS.LoadAssetAsync, and its callback unconditionally adds to _pathToHandle and _pathToGameObjects. A comment there already admits the problem: if the path gets cached while this load is pending, the Add calls throw, so callers have to wait. Pushing that rule onto every caller is fragile. I'd rather handle it at the completion point. When the callback runs and _pathToGameObjects already contains the path, the earlier load won. In that case I release the redundant handle with AAS.ReleaseHandle and re-enter GetGameObjectAsync(path, callback), which should then take the cached path and clone. Re-entry reuses the existing clone logic instead of duplicating it, and it keeps only one handle per path.

The test should extend the existing loader test. It issues two async requests back to back, runs frames, and destroys one clone. It then asserts that the handle's loader data is still present, since one clone remains. After the other clone is destroyed, the data should be gone. The third clone must also end up destroyed, and the prefab must survive.